PingHostEx has several problems. It takes the first address a lookup returns for both the target and the local host, so it breaks whenever that address is IPv6. On a raw ICMP socket it treats any incoming datagram as the reply. It decides "host unreachable" purely from a reply length of 56 bytes. Odd payload sizes can checksum past the end of the packet buffer. A socket that throws midway is never closed. PingHost has the last four problems as well. Both methods should report only genuine replies to their own request, classify unreachable messages correctly, and always release the socket.

PingHostEx builds its target endpoint from hpSource.AddressList[0] and its local endpoint from hpServer.AddressList[0]. Then it opens an InterNetwork raw ICMP socket. When either lookup lists an IPv6 address first, the endpoints do not match the socket family. PingHost already avoids this by taking the first IPv4 address through GetIPEndPoint and returning fixed text when there is none. I want PingHostEx to do the same and return "No target network protocol found" or "No source network protocol found". After that, the PingHost summary should say that it shares this behaviour instead of contrasting with it.

The receive loop is the bigger problem. A raw ICMP socket delivers every ICMP datagram that reaches the host, so one ReceiveFrom can return another process's echo reply or some unrelated message. Today, any positive iServerResponse counts as our reply. A reply of exactly 56 bytes is then reported as unreachable, which only approximates an unreachable message quoting a default-sized request. I plan a helper, IsOwnReply. It reads the IP header length from the low nibble of the first byte and requires room for an 8-byte ICMP header. For type 3, it walks into the quoted datagram and checks that the quoted ICMP type is ICMP_ECHO and that its identifier matches packet.Identifier. For type 0, it requires the sender endpoint to equal the target and the identifier to match. Anything else makes the loop continue and receive again. The unreachable test then looks at the ICMP type byte after the IP header, not at the length. By that point IsOwnReply has already confirmed that this byte lies within the received data.

I considered filtering only on the sender address. That fails for unreachable messages, because a router sends those, not the target. Matching the identifier inside the quoted request handles that case. I read the identifier with BitConverter in host order. This probably matches how Serialize writes it, but I still need to check that Serialize does not swap bytes. Otherwise the comparison never succeeds. The loop comment about which receives go round again also needs updating.

For the checksum, the packet buffer is exactly PacketSize bytes. PacketSize is iPingBytes plus 8, so an odd payload gives an odd length. The checksum probably sums 16-bit words, in which case the last word runs one byte past the array. Allocating one extra byte, which stays zero, pads the final word correctly without changing what gets sent, since Serialize still receives PacketSize. I need to confirm that the send call still uses PacketSize and not the array length.

Each attempt creates a new socket, but Shutdown and Close only run when nothing throws first. SetSocketOption, SendTo or the parsing can all throw. I will wrap the per-attempt body in try/finally and close the socket in the finally block. The existing Shutdown and Close stay on the normal path, so Close runs twice there, and I expect a second Close on a closed socket to be harmless. All of these fixes apply equally to PingHost, which uses epTarget in place of epServer.

Tests should cover these cases. An odd payload size must produce a valid checksum and no index error. A host that resolves IPv6-first must still ping over IPv4, or get the fixed message when it has no IPv4 address. An echo reply with a different identifier, or from a different sender, must be skipped. A destination-unreachable message quoting our request must be reported as unable to find the host, whatever its length. A 56-byte genuine echo reply must no longer be counted as a failure.